On the mobile work order (OT) page, whether the requisition and return links appear depends on the hard-coded category numbers 3 and 5. The document category numbering in the logic layer is being revised, and the page needs to follow the shared category definitions. Otherwise the links could appear for the wrong flows, or not at all, once the numbers change.

Right now the page calls samm_logica.Documento.f_dtt_estadosDestinoEnFlujoDocumento twice. Each call passes the document's subtype, its current state, a literal category (3 for requisitions, 5 for returns) and the company's doc_flujoDocumento table. hyp_rq and hyp_devolucion become visible only when the call returns rows. The literals duplicate knowledge that belongs to the logic layer. That layer's enum is already shifting: T_COT moves from 3 to 4. So a bare number on this page can silently end up pointing at a different category.

I want to pass the named members csDocumentosConfirm.requisiciones and csDocumentosConfirm.devolucion. Then the page states its intent, and it stays correct if the numbering moves again. Before relying on them, I still need to check what values those members hold and whether they match the category ids stored in the flow table. If they don't match, link visibility will change for existing flows. The comment above the calls still mentions categories 3 and 5, so it needs a look too. A test should take a document whose flow has a requisition-category destination and confirm that hyp_rq shows, do the same for a return-category destination and hyp_devolucion, and check that a flow with neither destination hides both links.